The data-source and standardizer tests do not use the real configuration dialogs. They carry a private fake application context that skips every sub-dialog and hands back preset values keyed by attribute id. They also keep their own copies of the reflection helpers for reading private fields and calling handlers, and they depend on DirectX only to satisfy that fake. So the titles, field order and buttons the user actually sees are never tested. The tests should drive the real dialogs through the shared GUI test helpers, as the main-window tests do, with unchanged assertions.

Today this test class defines AnsweringContext, an IApplicationContext whose CreateConfigDialog returns an Answer object. That object reports OK at once and builds its Configuration from a PropertyList keyed by ids like "CustomConfigDialog.tableName", falling back to each attribute's default. To implement the interface it also needs a CreateDevice that returns a Direct3D Device, plus ErrorLog and OutputLog. That is where the Microsoft.DirectX.Direct3D, PlugIn.BusinessLogic, Configuration.Attributes and Logging usings come from. Next to it sit private Field and Click helpers that do the same reflection the shared Gui class already does.

The problem is that CustomDataSource, when built with this fake, never shows a real dialog. The custom-table round trip only checks that the right ids are read. It does not check that "Neue Tabelle...", "Neue Tabellenspalte...", "Datenquelle exportieren" or "Datenquelle importieren" appear with fields the user can fill in order. The OK step is also faked: a Shown handler that calls btnOk_Click directly. The main-window tests already drive dialogs by title through Gui.Answer, fill them positionally with Gui.Configure and press buttons by caption with Gui.Press. This file should do the same, so there is one way of answering dialogs instead of two.

So I build the source with ApplicationContext.Instance. Before each handler call I register an answer for the dialog title it will open. For the column loop I pass column.Split(':') straight to Configure, because name and type are the dialog's two fields in that order. For export and import I pass the ARFF path. The final OK becomes an answer to "Benutzerdefinierte Datenquelle" that presses "OK", and Configure() must still return true. Field and Click calls elsewhere in the file, in the inspector and BasicConfigDialog tests, switch to Gui.Field<T> and Gui.Click, whose generic form also drops the casts. Gui.Click's new optional sender and event arguments default to null and EventArgs.Empty, which matches what the private helper passed, so the existing call sites keep their behaviour.

There are a few edge cases. In the old test, the second itemNew_Click silently reused the "tiere" answer. Now every dialog needs its own answer, so I name the fresh table "leer". That actually strengthens the check: the later assertion that TableName equals "tiere" can then only pass if import restored the name from the file. The export answer has to be registered inside the try block that switches to de-DE, so the export still runs under a German culture and the 0.15 value guards the decimal separator. Registering answers before the handler opens the dialog matters too. If the handler blocks on a modal dialog first, the registration comes too late.

Once the fake is gone, the System.Reflection, DirectX, PlugIn.BusinessLogic, Configuration.Attributes and Logging usings can be dropped. System.Threading stays for the culture switch. I still need to check that nothing else in the project referenced AnsweringContext or the private helpers. I also need to check that Gui.Configure fills the column-type field by its visible text, such as "Numerisch" and "Nominal".

The tests should still pin down the same outcomes. After import, the table name is "tiere", the column types are StringType, NumericType and NominalType, and there are three rows. Pressing OK hands the same table and three column types to the source. The inspector and basic config dialog assertions stay unchanged, so a failure there would point at the helper swap rather than the behaviour.